The OnePlus2 V1.x device model no longer builds cleanly now that the shared item registration helpers have been reworked. Several of its static item registrations, including the per-error statistics, the history entries and the block-switch settings, no longer bind clearly to a single registration overload. I want every one of these registrations to compile again and to resolve to the intended overload, with behaviour left exactly as it is. That means the same conversions, visibility, bounds and display order, so the GINA views show the same items as before.

The model declares many static readonly items through the shared registration helpers. For each tracked error there are three items: a "current errors" item, a "largest errors" item and a "largest timestamp" item, at display indices 2, 3 and 4. The errors are PumpOL, PumpOC, PumpSC, PumpRevTimeout, LampOL, LampOC, LowLevel, EmptyReservoir, BlockSwitchOpenLoad, NoGreaseFlow and BadWiring. The timestamp item also reads TotalOperatingTimeParameter. Two history items pass inline convert lambdas and fall back to string.Empty and TimeSpan.MinValue. After those come a read-write bool built on NumOfCyclesPerBlockSwitchStateChangeParameter, which is true when the byte is non-zero, writes 3 or 0, and sits at display index 7. Last is an integer item on the same parameter that is visible only while the byte is non-zero, with a range of 1 to 40.

The registration API is being reshaped, and call sites in other device models are being adjusted in the same way. The likely cause is that overloads which used to differ only in trailing optional parameters now overlap. For a call that names only ownerType, underlyingItems, convertCallback and displayIndex, the compiler either cannot pick a single overload or may settle on one I did not mean. The same probably applies to the read-write bool and to the ranged integer item.

I will fix this at each call site by spelling out the arguments that set the overloads apart. The read-only items get isVisibleCallback: null. The bool toggle gets minValue: null and maxValue: null. The ranged item gets null for canConvertCallback, validateCallback and isEnabledCallback ahead of its visibility lambda. I could instead rename the helper overloads or cast the lambdas to explicit delegate types. Renaming would ripple through every model in the project. Casting would bury the intent. Explicit named nulls keep each registration readable and match what the other models (Oilmaster3, Inclino, SingleLine) are getting. SingleLine additionally wraps its command items in an explicit DeviceItem array.

The main risk is a change in meaning. I still need to confirm that the helpers treat an explicit null exactly like the old omitted default. A null isVisibleCallback must still mean always visible. Null minValue and maxValue on the bool must mean unbounded rather than failing validation. Null canConvert, validate and isEnabled callbacks must fall back to the defaults. If any helper now treats null differently from "not supplied", these items would quietly change behaviour. Display indices, convert callbacks and the 1 to 40 range must stay untouched. I am adding arguments only, not editing existing ones.

Beyond this file, every other model that registers through the affected overloads needs the same treatment, or the solution will not build. I will sweep them after the helper changes land rather than assume the ones I know about are the full set.

A test should pin down what the registrations produce rather than how they are written. The registered items should exist under the same owner with the same display indices, and the three statistics items per error should still read the same underlying parameters. The error items should report as visible. The block-switch bool should convert a zero byte to false and a non-zero byte to true, and write back 3 or 0. The cycles item should be hidden when the byte is zero, shown otherwise, and still enforce 1 and 40 as its bounds.